Creating a new database, updating an existing one to the expected revision, and listing the known revisions do not work. ContoDbManager throws NotSupportedException because the revision engine is missing from the build, and ReadRevisions lists nothing. The command-line tool offers no create or update commands, and the desktop upgrade prompt always fails. The revision engine and schema scripts are now in the codebase, so these paths should run again: create at the latest revision, apply pending revisions, and read the revision list.

Right now every path that needs DatabaseCreator or DatabaseRevision sits behind the DATABASE_REVISION_ENGINE conditional. In ContoDbManager, the database-creation method throws NotSupportedException with the EngineMissing message. ApplyRevisions throws that same exception inside its try, so the catch handles it and the intended ProcessNewRevisions call never runs. ReadRevisions compiles to an empty body, so no revision is ever listed. The CLI leaves the create and update CommandDescriptors out of the Commands array. The QuaraTor upgrade prompt throws its own NotSupportedException, which then shows DbVersionUpdateFailed.

The engine exists now. I could define the symbol in the project files, but the guards exist only to cover a gap that is now closed. Keeping them would leave two build shapes where one silently drops create and update. So I'm removing the conditionals and the EngineMissing constant entirely, and the real code becomes unconditional. That includes the DbAdmins declaration and its reset in QuaraTor, which have to stay paired with the ProcessNewRevisions call. Any project that still defines the symbol should probably lose it too; that needs a look.

Edge cases: the ApplyRevisions transaction must still roll back when ProcessNewRevisions throws, and its int.Parse of expectedRevision will now actually run on that input. ReadRevisions now wraps its failures in "The database revisions could not be read." For tests, I want to pin down three things: create yields a database at the latest revision, update moves an older one forward and commits, and a failing revision leaves the transaction rolled back. The CLI should list both create and update again.